In BaseMonoBehaviour, the helper Get1to5 turns a rank string into a frame number 1–5, but its parameter is called `str` and its local is called `vvpp`. Those names say nothing about what the values mean. They should be renamed so readers can follow the mapping, with no change in behavior.

Get1to5 takes a string, parses it with Utils.str2Int, and subtracts the result from 5. It then clamps the value to 1 at the bottom and 5 at the top and returns it. The comment already explains that the input is a rank and the output is a frame number. The code itself does not: the parameter is `str` and the working variable is the unclear `vvpp`. I'm renaming them to `rank` and `frame` so the names match the comment. The comment's examples ("0" gives 5, "3" gives 2, "7" clamps to 1) stay as they are.

This is a pure rename inside one private method. The arithmetic, the `< 1` and `> 5` checks, and the return stay exactly the same. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses is worth doing. A test only needs to confirm the same outputs as before: 5 for "0", 2 for "3", and 1 for "7". It could also check that a negative rank clamps to 5.